The robust estimators misbehave on some ordinary inputs. Algorithm A can keep looping when the last digits of the mean alternate from pass to pass instead of settling. The Hampel estimate breaks when every value is identical. The robust short-term sigma also breaks in that case, and when there are only two values, so there is a single moving range. Each of these should give a finite, sensible answer: the common value for Hampel, 0 for equal values, and the single range divided by 1.41421 for two values. The existing results on normal data must not change.

Algorithm A decides whether it has converged by formatting the change in the mean, and the change in sigma, as "G3" text and parsing that text back with PointVirgule. It only stops when the result is not above zero. So any tiny non-zero change, such as 1e-15, still counts as movement. Text that cannot be parsed returns MaxValue, which also keeps the loop going. If floating-point rounding makes the last digits flip between two values, the loop never ends. I want to compare the numbers directly with a relative tolerance of 1e-12 of the current value, using Math.Abs(md) for the mean and s for sigma. A fixed absolute tolerance would depend on the scale of the data, and keeping the string round trip makes no sense. When md or s is exactly zero the tolerance becomes zero. Then only exact equality stops the loop, which is fine there because zero cannot drift.

In Qhampel the weight comes from lim = |value − xc| / sig. When all the data are equal, sig is zero. Values away from xc then give infinity and get weight 0, which is correct. The value equal to xc gives 0/0, which is NaN, and NaN fails every comparison in the weight ladder, so it also gets weight 0. The weight sum becomes zero and the mean is NaN. The right reading is that a NaN lim means the value is the centre itself, so it should take full weight 1. The convergence test is a strict < against 0.005·sig/√n, and with sig zero that bound is 0, so it can never hold. Making it <= lets the loop stop as soon as the mean stops moving.

sigma_CT_robuste has the same two weaknesses, plus one more. Moving ranges are kept only if they are strictly below 3.267 times their mean s0. When all ranges are equal, including all zero, s0 is that value. A zero range is not strictly below 3.267·0, so every range is dropped and the later mean is 0/0. Keeping ranges that sit exactly on the limit, with <=, fixes this and leaves the normal behaviour alone, since a range that equals the limit is a boundary case either way. The Hampel weight inside this function needs the same NaN treatment as Qhampel.

The stop condition there is also wrong. It tests whether √count is positive, which really means "is diff_new non-empty". When there is no spread, meaning ss is zero, or probably NaN for a single range, the convergence test against 0.01·ss/√count can never pass. I will gate it on ss > 0 instead, so a sample without spread ends after one pass, as the old comment intended for the empty case. A NaN ss also fails > 0, so it takes the same exit. I still need to check that the branch taken when the gate fails does set the stop flag and does not loop back.

Several comments describe the old behaviour: the G3 explanation, the note that a zero sig leads to a zero weight sum, and the "at or above it are dropped" wording. They have to be rewritten to match the new behaviour.

Tests should pin down the following. An Algorithm A data set whose last digits alternate must terminate with mean 10.429075589475982. Qhampel on four 10.0 values must give exactly 10. sigma_CT_robuste on four equal values must give 0, and on 10.0 and 10.2 must give 0.2 / 1.41421. The existing reference values for Algorithm A, Hampel and the eleven-point sigma_CT case must stay as they are.